When a call to the app server times out, the client reconnects and sends the same request again. For AS_ApplyUpdates and EjecutarSQL this is wrong, because the server may already have applied the delta or run the statement, so a slow server can end up doing the work twice. A timeout should instead reach the COM caller as an error. Two related problems should also be fixed. Reconnecting should not leave the previous channel open. A login that fails because of a connection failure or a timeout should be reported as an error, not passed off as a successful login.

Right now, when AS_ApplyUpdates or EjecutarSQL catch a TimeoutException, they call InicializaServer and then send the same request again on a fresh channel. A timeout only tells the client that no reply came back in time. It says nothing about whether the server did the work. For a delta or a SQL statement, the resend can therefore apply the change twice. The lost-connection path differs, because there the request probably never got through, so I keep the retry for that case. Only the timeout branches change. They throw a COMException whose text starts with the exception's full type name and then includes Message. EjecutarSQL already puts two spaces between the two parts, and AS_ApplyUpdates joins them with no separator, so I keep each one as it is.

The reconnect itself has two weaknesses. First, Set_Appserver swaps in a new channel without closing the old one, which may be faulted by that point. I abort the old channel through IClientChannel rather than closing it, because Close on a faulted channel can throw and can also block. Second, InicializaServer treats only a ProgramLogin result of 1 as a refusal. When the login call is itself lost to a connection failure or a timeout, g_data_out probably comes back as an int 0 instead of the normal payload, and the reconnect quietly carries on. I also throw when g_data_out is an int, and the exception uses g_Txterror as before. The exact shape ProgramLogin returns in that case still needs a check against its implementation.

I also update the doc comment on EjecutarSQL, which still says it retries on a timeout. The comment on Set_Appserver needs the same update now that it aborts the old channel. A timeout is still possible during the login inside the lost-connection retry, and it will now surface as an error instead of being ignored.

The test should prove that a timed-out update is not sent a second time. To do that, it reaches the private com field, sets OperationTimeout to one second, and holds the server's Providers lock for two seconds so the reply arrives after the client has timed out. It then asserts that the call throws a COMException with the message "System.TimeoutException" followed by Inactividad, and waits for the background task to finish.